When two users edit the same client cash record at once, the second save silently overwrites the first user's changes. Updates to a client cash entry should fail when the row has changed since it was loaded, and the caller should be told so it can warn the user instead of losing data.

The update for ClientCash currently matches only on CashId and runs ExecuteNonQuery without looking at the result. Whoever saves last wins, even if their copy of the row is stale. The table probably already carries a myTimeStamp rowversion column, and the ClientCashData object exposes MyTimeStamp, so I can use optimistic concurrency. I'll add myTimeStamp to the WHERE clause and pass the loaded value as a parameter. If the row was modified or deleted in the meantime, no row matches and ExecuteNonQuery returns 0. I'll set NetWorkCode to 1 in that case, which reuses the status field this method already has rather than adding a new return path or throwing.

I still need to check that the load paths fill MyTimeStamp. If they don't, every update will affect zero rows. I also need to check that callers treat NetWorkCode 1 as a conflict and reload, and that 1 doesn't already mean something else. A test should load a row, change it through a second path, then save the stale copy. It should confirm the row keeps the second values and NetWorkCode becomes 1. A save with a fresh timestamp should still go through.